String filters built by the generated Where classes do not match values containing an apostrophe. A condition on a text column for a value like O'Brien finds nothing or builds a broken query. Text values should be quoted exactly once so these filters match the stored data.

For a field whose type, from InfoChamps("TBL_FK", mChamps), is Chaine_Cote, the code first runs Valeur through RCote and then hands the result to ModgenBD.EnumSigneToString. EnumSigneToString already doubles the quotes in the string it receives. So the apostrophe is escaped twice, and the literal reaching the database no longer equals the stored text. The fix is to pass Valeur unchanged, keeping the "" & … & "" wrapping so it is still coerced to a String. I keep the escaping in EnumSigneToString rather than dropping it there, because that is one shared place covering every caller. The Date_Diese and numeric branches stay as they are.

The same double escaping sits in the sibling builders, zzCl_TBL_PK_PWhere and zzCl_TBL_TypeDonner_PWhere. They need the same change, and the comment in the TypeDonner class should say that the wrapped value is Valeur, not a helper's result. Other generated Where classes probably do the same and still need a look. A test should filter on a text value with an embedded apostrophe and assert that the row comes back. Values without quotes should behave exactly as before.